The motion set-up page in the sensor MMI no longer builds against the current service and parameter interfaces. Querying the hardware port manager and reading a port's number string now hand back their results as output-only values. The page should build again and still locate the port manager and read each port's number as before.

The motion page asks the object for the IHWPortManager service with QueryService, passing the GUID and objectService by ref. It then casts the result to IParameterProvider. For each hardware port it calls GetParameter_r with SensorControlParam.PortNoString, passing value and result2 by ref, and only goes on when result2 is at least zero. Those calls probably no longer match the declared signatures, which now deliver their results through out parameters. The using for the generic ServiceProvider namespace also looks unneeded in this file, so I drop it. I'll check that nothing else in the file depends on it.

The fix is to pass those arguments as out at the call sites. That matches the interfaces and avoids wrapping or shimming them. With out, the callee must assign the variables, so the null and zero initial values become redundant but harmless. If the query fails, objectService should end up null, and the as-cast plus null handling cover that. A test should confirm two things: the page still finds the port manager, and it reads the port number and skips any instance after the first that qualifies.